The Tencent business-card recognizer keeps its pending image paths in a plain queue. Callers add to that queue while the worker thread takes from it. The worker's endless loop also keeps the process alive after the rest of the program finishes. Enqueueing from other threads should be reliable, and the worker should stop when the application exits.

Right now waitProcImage is an ordinary Queue<string>. The constructor's worker thread sleeps 100 ms, checks Count, then calls Dequeue. Meanwhile the enqueue side probably runs on caller threads. Queue<T> isn't thread-safe, so a concurrent Enqueue and Dequeue can corrupt it or lose items. The Count-then-Dequeue pair is also not atomic. The thread is created as a foreground thread and its while (true) loop never ends, so the process can't exit on its own. I could wrap the queue in a lock, but a ConcurrentQueue with TryDequeue removes the check-then-act gap in one call. It also keeps the loop body the same: the path still comes out, the "start" event still fires first, then the network call. The Baidu counterpart has the same queue and thread, so it gets the same two fixes for consistency.

Setting IsBackground before Start means the runtime can end this thread at exit, even partway through a request. I accept that, because the item is lost either way once the app is closing. I should check that any Enqueue call sites still compile against ConcurrentQueue. A test should enqueue from several threads and confirm every path is processed exactly once. It should also confirm that the process exits while the worker is still idling.